The base page class holds its reference to the GUI handler in a field called `az`, a name that is unclear and says nothing about what it refers to. Every page calls through it to navigate. It should have a descriptive name so the page code reads clearly and is easier to maintain.

GUIPage declares a protected GUI_Handler field named `az` and fills it with FindObjectOfType during setup. Its Back, Home, help-button and Escape/Menu key handling all call through that field. Subclasses such as GUIProductNavigation also reach it directly: they set the ActiveObjects id and then call NewPage for ProductInfo or DesignerInfo. Nothing is broken. The two-letter name just hides what it points to. The field stays protected and shared, so renaming it to `guiHandler` is enough. Wrapping the calls in helper methods would change the structure for no clear gain.

The field is protected, so every subclass that touches it has to change together with the base class, or the build fails. That covers the navigation pages, product and shop pages, tooltip, camera, furniture menu and probably others. I'll search the whole project for remaining `az.` uses. The compiler is the real check here: behaviour must stay identical, and a quick manual check that navigation still opens the right pages is enough.